The Obtevia message severity for parse failures is still spelled `Type.ERROR` in the generated IFC 4x3 Add2 entity importers, such as the readers for IfcFastenerType, IfcFastener, IfcAirTerminalType and IfcProcedureType. The message type's members are now named in Pascal case, so these call sites use a name that no longer fits the enum and need to use `Obtevia.Messages.Type.Error`. Nothing else should change. The message text, the fallback null entries, the index defaults and the returned fully-initialised flag must all stay exactly as they are, so import behaviour is the same and the code builds cleanly.

In the IfcFastenerType reader, each positional attribute from index 1 through 9 follows the same pattern. It takes `data[i]` when `i < data.Count`, or "$" otherwise, and tries `ImportIO.TryFromIfcString`. On failure it clears `fullyInit`, reports through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, and assigns a null fallback. For id-valued attributes that fallback is an `Entry<IfcId>` wrapping `NotIfc.IfcId.Null`. For the two list attributes it wraps `ImportIO.EmptyIfcIdCollection`. For the predefined type it is `IfcFastenerTypeEnum.NULL`. The method then returns the tuple of the flag and the new IfcFastenerType.

The only problem is the severity token. The message type members use Pascal case, so `ERROR` has to become `Error` at every call site. If it doesn't, these generated importers are out of step with the enum and probably won't compile. This is a rename of a member reference, not a change in behaviour.

I'm doing a direct replacement at each call. A `const` or alias that maps `ERROR` onto `Error` would keep two spellings alive and hide the inconsistency. Changing the generator template alone would leave the checked-in files stale until they are regenerated. Because other entity files need the same edit, and they differ in local names (`text`, `str`, `x`, `s`), in how the flag is named, and in whether they use interpolated strings, a blind regex on surrounding context is risky. The safe anchor is the literal `Obtevia.Messages.Type.ERROR` itself. I keep the rest of every message byte-for-byte, including the entity name prefix, the "Cannot parse Entry<...> from" wording, and the odd `Entry<Ifc4x3Add2.IfcFastenerTypeEnum>` spelling in the last message. Anything downstream that matches on message text should keep working.

There are not many edge cases because the semantics don't change. The short-data path still substitutes "$". `fullyInit` is still set to false before the message is handled. Every fallback value stays the same, and the constructor argument order is untouched. I need to make sure none of the nine call sites in this method is missed: ownerHistory, name, description, applicableOccurrence, hasPropertySets, representationMaps, tag, elementType and predefinedType. Otherwise the file would mix old and new names.

Beyond this file, the same substitution is needed across the other Ifc4x3Add2 entity importers, such as IfcFastener, IfcAirTerminalType and IfcProcedureType, plus any others that call `Messages.Handle`. After editing, I'll search the whole project for `Type.ERROR` so nothing is left behind. It also needs a look whether the generator that emits these readers hard-codes the severity string. If it does, its template should emit `Error` as well, or the next regeneration will bring the old name back. Any hand-written code or tests that refer to the old member need the same update.

For testing, a build is the main check. Beyond that, a test feeding IfcFastenerType a record with a malformed attribute should pin down three things. It should get false for the flag. It should see exactly one message at `Obtevia.Messages.Type.Error` severity with the unchanged text. It should find the corresponding attribute holding the null fallback. A second test with fewer than ten fields should confirm that the missing trailing attributes still parse from "$" without reporting errors, assuming "$" parses as a null entry.